In SupportActionDescAni, the two booleans that gate the "not enough friend" popup are named mustFalg and isFalg. The names say nothing and look misspelled. Whoever reads the check has to jump into the helper functions to learn what each flag means. Give them names that describe the condition, with no change in behaviour.

Today the method calls IsTwoSupportAttackEnoughFriend and IsThreeSupportAttackEnoughFriend with the slot machine type, the pattern id and the count of supportAction._friendAttackActionList. The results go into mustFalg and isFalg. If either is true it calls End(); if not, it loads the "not_enough_friend" caption. The logic is fine. The local names are opaque, "must" hints at a requirement that isn't there, and they don't follow the helpers they come from. I could inline the two calls into the if, but keeping named locals makes the condition readable and easy to inspect in a debugger. So I'll name each local after the helper it stores: isTwoSupportAttackEnoughFriend and isThreeSupportAttackEnoughFriend.

This is a pure rename. The arguments, the OR condition, the End() path and the caption key all stay the same. Whatever the two- and three-card behaviour is now, it is still governed only by those helpers. SlotPatternAni has the same isFalg problem and is getting a descriptive name too, so the two files stay consistent. A test should only confirm that End() still runs when either helper returns true, and that the popup text appears when both return false.